In the pedicure exam screen, editing a comment writes to whichever exam field the comment box's Tag names, looked up by name at runtime. A wrong or renamed Tag is caught only when someone types. Each comment should update its own field directly, and the exam should still be saved.

Today Comment_TextChanged reads the property name from the comment control's Tag and sets it on the EX_Pedicurie through reflection, then writes the title. The test copies that behaviour: it calls GetType().GetProperty("Exsp_Cor").SetValue before UpdatePedicurieExamen. Because the field is resolved from a string, the compiler cannot check it. A renamed property, such as Exsp_Cor, or a mistyped Tag probably fails only when the user edits the comment, with GetProperty returning null.

I want each comment box to assign its own typed property, such as exam.Exsp_Cor, and the screen to save the whole exam through UpdatePedicurieExamen on every change. Keeping the Tag lookup and adding a null check would only hide the fault. The screen's handlers and any Tag values in its layout need the same rework, and that still needs a look. The test should assign Exsp_Cor directly, change Ex_Title, save with practitioner "prac2", and then check that both fields read back from a fresh load.